The character sheet popup builds its stat display in `UpdateStats` from two string accumulators named `final1` and `final2`. The names say nothing about what each one holds, so anyone changing the stat rows has to trace which string goes to which label before they can add or reorder a stat safely. Please give these accumulators names that say what they hold: the stat labels for the left column and the values for the right column. The popup's displayed text must stay exactly as it is today. This is a readability fix only.

`UpdateStats` builds two strings in parallel. The first collects row labels such as "Number of …s:", "Total Production:", "Speed:" and "Production duration:". The second collects the formatted numbers, some of them wrapped by `ColorIfNotZero` or `ColorIfNotOne`. At the end the first goes to `StatsLabelLeft.text` and the second to `StatsLabelRight.text`. Rows stay aligned because every row after the first starts with `<br>`. On the value side that `<br>` often sits inside the text passed to the colour helpers rather than in front of it. Nothing here is broken. The trouble is that `final1` and `final2` hide which column is which, and in a method whose whole correctness depends on appending to the right string in lockstep, that makes mistakes easy.

I'll rename them to `statNames` and `statValues`. That matches the existing comment about labels on the left and values on the right, and it makes each append line say what it does. I considered going further, for example building rows as label/value pairs and joining them at the end. That would change where the `<br>` separators are produced. The value strings put `<br>` inside the coloured span, and I don't want to risk shifting the rich-text markup just to tidy names. `productionText` and the `ColorIfNotZero`/`ColorIfNotOne` calls stay exactly as they are. The odd spelling of `speedMutliplicator` and `productionDurtion` is also left alone for now, since those names may be used elsewhere and that needs its own look.

There are no behavioural edge cases. Every string literal and interpolation stays byte-for-byte the same, and only the local variable names change. The variables are locals, so nothing outside the method refers to them and no other code has to change. The same naming pass also touches a few other spots: the letter variables in `StringHelper.GetDynamicEnding`, the `UpdateDragPositions` parameter in `DragController`, a temp in `ParallaxBackground`, and `HoldableButton`'s last-trigger timestamp. Those are likewise renames only, apart from `GetDynamicEnding` also writing 97 as `'a'` and dropping a `(double)` cast, which gives the same values.

A test, if one exists or gets written, should pin down that for a given generator and `totalProperties` the texts of `StatsLabelLeft` and `StatsLabelRight` are identical before and after. It should cover both the multiplier-equals-one and multiplier-not-one paths for production, because that branch decides which colour wraps the total production value.